ShaderManager caches null in its shader list whenever Shader.Find misses a name. The material lookup then tries to build a Material from a null shader. Unknown shader names should simply return null, leaving the cache clean and skipping material creation.

The shader lookup scans the shaders list and, on a miss, calls Shader.Find and appends whatever comes back, null included. The comment even says so. The material path does the same thing. It appends Shader.Find(name) and then constructs a new Material from the last list entry, which can be null. So a bad name pollutes the list with null entries on every call. In the material path it also hands null to the Material constructor.

I guard both places. In the shader lookup I add only a non-null result and still return the result. In the material path I store the found shader in a local and return null early when it is missing. That way no Material is built and nothing is appended. I considered filtering nulls at lookup time instead, but keeping them out of the list is simpler. I leave alone the existing note that materials are not stored and each miss grows the list. Callers of the material lookup probably need a look for whether they handle a null return. A test should request an unknown name and assert that null comes back and the list count does not change. It should also check that a known name is still cached once.